The comment above the ended-but-unsent jobs prompt says both questions end in the handler call with true. It does not say this happens only when the user answers Yes. A reader could assume any answer discards the jobs. The comment should state the Yes condition, matching the wording used in the parallel exit handling elsewhere.

In this exit path, the code filters jobsDB for jobs that are ended but not sent. If any exist, it shows a Yes/No MessageBox warning that finished jobs have not been sent and asking whether to delete them. The callback checks ev1 == DialogResult.Yes before acting. The comment above it says both questions "end in the same handler call with true", with no mention of that condition. Read quickly, this suggests the handler always receives true, which misstates the discard behaviour. The comment is the only problem; the logic is fine.

I am changing only the comment so it says "with true on Yes". I am keeping the point that only the warning text differs between the two prompts. The MARK counterpart gets the same clarification so the two explanations stay consistent. There is no runtime behaviour to test. At most, a reviewer should confirm the comment still matches the Yes check.